On Mono, in the PLC Admin editor, if I type text into the numeric SlaveNumber cell of a new row and tab away, I get the "not a valid value" error. Pressing Escape after that does not take the new row back the way it does on Windows. The half-entered row can stay behind and later be saved. Escape should discard it, so that Update then reports "Nothing to Update" and no row reaches the database.

Right now the KeyDown handler on gridData only calls bindSource.CancelEdit on Mono when rowBeingAdded() is true. After a value error, Mono has probably already committed the row with constraints turned off. The comment points to gridData_MonoDataError, which I still need to check. So rowBeingAdded() is false and Escape does nothing. In that case, while datEditor.EnforceConstraints is still False and there is a current row, I reject the changes on the current DataRowView's row and turn constraints back on. That only covers the case where the row has not been left yet. A second problem is that Mono removes the editing control on the first Escape while it holds the keyboard, so no control gets the second Escape. I handle ControlRemoved and give focus back to the grid when the removed control was focused.

I don't call CancelEdit in the committed case, because the row is no longer pending in the binding source. Rejecting the changes is what undoes it. The test should enter "Press9" with "x" as the slave number, tab, wait for the message, press Escape twice, click Update, and expect "Nothing to Update" and zero rows.